The copy-constructor test in PdsDotNetCtl.Tests disposes the certificate held by an encryption cert on its own, then disposes the encryption cert too, so that certificate gets disposed twice. The test's cleanup should dispose each original object once. It should still check that the copies hold their values after the originals are gone.

The test builds copies such as encCertCopy and certCopy. It then disposes the originals in one line and asserts that the copies still carry their values. That line calls encCert.Cert.Dispose() and then encCert.Dispose(). If PdsEncryptionCert disposes its Cert when it is itself disposed, which is probably the case since it owns that object, the Cert gets disposed twice. Depending on how the native handle is freed, that may throw or corrupt state, and it hides whether the copies really own independent handles.

Dropping the explicit encCert.Cert.Dispose() and keeping encCert.Dispose() fits the ownership model better than the reverse, and it still tears down everything the originals held. I should confirm that PdsEncryptionCert.Dispose does cascade to Cert. If it does not, the Cert would leak in the test. The assertions on encCertCopy and certCopy stay as they are and keep checking that the copies survive after the originals are disposed.